The student form's installments grid is read-only. A mistake in an installment's amount, due date, receipt number or note cannot be fixed there, and neither can a postponement. Staff want to edit a row in place and have the change saved. When an installment was paid by bank transfer, the linked bank transaction's amount should follow the new amount so the two stay consistent.

Right now the constructor fills the lookups, loads data and calls MyControls.SetGridView on gridViewInstallments. That probably leaves the view non-editable, which is why nothing can be changed. I'll turn editing on after that call, so the shared grid setup stays the same for other forms. The designer has to lock TaksitID and OdemeTur against editing: the ID is a key, and the payment type comes from the collection flow, not from typing. I'll also wire RowUpdated there.

I'm saving in RowUpdated rather than on each cell change. That way one write happens when the user leaves the row, with every field read together from the DataRowView. OdemeTar and FisNo can be empty, so they go in as nullable values, and VadeTar and the amounts are converted through Utility. Whether DataAccess.Set.SetTaksit also updates the linked tblBankaHesapIslemleri amount still needs a look. Either way, I reload with GetDataTaksit when it succeeds. Tests should check two things: a changed due date and note persist on an unpaid installment, and a transfer-paid installment's new Alacak also reaches the bank transaction's Tutar.